Building a fiscal note crashes with a NullReferenceException when a product has a specification, long description or short description but the note's informacoesFisco is still null, for example on the first product added. The product texts should be appended as usual in that case, a null field counting as empty, so that note generation no longer fails. The same fix is needed at every place that builds informacoesFisco this way.

Today, when ProdutosINFO.espeficicacao, descricaoLonga or descricaoCurta is non-empty, the code calls notaFiscal.informacoesFisco.Contains(...) to skip text that is already present. It then appends the text plus a trailing space. The append itself copes with null, because += on a null string simply concatenates. The Contains call does not: it dereferences informacoesFisco directly. A note whose fiscal info was never initialised therefore throws on the first product with any of these texts. Another copy of this logic carries a comment saying informacoesFisco is only filled when aplicarValores is set, so null is probably a normal state.

I'll treat null as empty at the check only, by calling Contains on informacoesFisco ?? "". I'm not initialising the field to "" up front. That would change what gets stored for notes with no product texts, and it would depend on each caller doing it. With the local coalesce, deduplication and the trailing space stay exactly as they are. The first append yields the text followed by a space, not a leading empty or null artifact. The same pattern appears in several other services, under names such as nfe, nota and nfe_, and each one needs the same edit. A test should build a note with null informacoesFisco, add two products that share a specification, and check that the result holds that text exactly once, followed by a space, with no exception.